The touch handlers in the Nangjang bottom bar and draggable components wrap every method in an explicit delegate constructor when registering, filtering or removing. This is noisy and hard to read. The call sites should read plainly, and touch behaviour must stay exactly the same.

Right now NangjangBottomBar.Start registers OnTouch by writing out `new TouchSystem.OnTouchDelegate(this.OnTouch)`. Its OnTouch passes TouchFilter to TouchSystem.FilterTouch the same way, wrapped in `new TouchSystem.TouchCondition(...)`. NangjangDragable does the same when it adds and removes its OnTouch delegate and when it filters touches. C# method group conversion gives an identical delegate with the same target and method. So I can pass `this.OnTouch` and `this.TouchFilter` directly, and the compiler infers the delegate type from the parameter.

Removal is the one case that needs care. RemoveTouchDelegate in NangjangDragable relies on delegate equality, and a converted method group compares equal to the delegate that was registered, so unsubscribing still works. That holds as long as the parameter stays a delegate type. It would not hold if it were something like a general object or an overloaded signature, and TouchSystem's overloads still need a look to confirm the call is not ambiguous. The priorities TouchWoosun.GUI and SHELVES_FOOD stay the same. A test should check that a draggable, once destroyed, no longer receives touches.